The runner base class exposes its per-run status, plan and connection under numbered, meaningless names: a status accessor with a trailing digit, and connection and plan members suffixed with "2". Every engine, including the EC2 VM restore runner, calls these constantly, so the code reads as if there were several competing statuses or connections when there is only one of each. Give these members plain, descriptive names across the base class and all engines, with no change in behaviour, so maintainers can follow status updates and connection use without checking which variant is meant.

The EC2 restore runner reports its progress entirely through Status3(). It saves a default status at the start of RunBackupWork, moves to CalcTotalObjects, and then, while it creates snapshots, imports images, runs instances, creates and attaches volumes, repeatedly sets Description and saves with ExecutionStatus.Prepare. In the remote-execution polling branch it calls SaveAlways, and when remote execution fails it sets the failure description and saves. None of that logic is wrong. The trouble is the name. Status3() suggests there are a Status1 and a Status2 somewhere, and the same goes for Connection2 and Plan2 in BackupRunner2. A reader has to check the base class to learn that there is only one status object per run.

The base class already puts these members in one place. Plan() returns Plan2, Connection() returns Connection2, and Status3() returns the PlanStatus. Status3() also has a side effect: while the runner is paused, it forces the saved mode to Paused, so every read reports the pause. I'm keeping that behaviour exactly as it is. The method becomes Status(), the connection field becomes PlanConnection and the plan field becomes CurrentPlan. The public Plan() and Connection() accessors keep their names and just return the renamed fields.

I could add new well-named members and leave the old ones as forwarding aliases, but that would keep two names for the same thing, which is the confusion I'm removing. A read-only property named Status would also look natural. But Status3 is a method with a pause side effect, and a property that changes state on read would hide it even more. Keeping it a method with empty parentheses signals that calling it does something. So this is a straight rename everywhere, with no shims.

The main risk is name collisions. The runner now has a method called Status() beside SetStatus(status) and the private status field. This file also uses m_ec2Plan.Status and m_localCopyPlan.Status, but those are properties on plan objects, not on the runner, so they should still resolve as before. I still need to check whether any derived engine declares its own Status member, property, nested type or local, because in C# that would either fail to compile or silently shadow the new method. The same check applies to PlanConnection and CurrentPlan in every subclass.

The runner base class and every engine depend on the method name here, so the rename has to reach every engine in the same change or the build breaks. The consistency check engine passes Connection2 into SqliteDatabaseAccessor, HistoryDatabaseUtil and HistoryComparer and reads the failed file count through Status3(). The disk image restore test uses Status3() for descriptions and pictures and passes Connection2 to OperationReport. The base class itself uses Connection2 in its MBS connection and account update checks. This EC2 runner only needs its Status3() calls updated. I'll do a project-wide search for any remaining references afterwards, including reflection, string-based lookups or serialized names that a compiler wouldn't catch.

Since the behaviour shouldn't change, I'll rely mostly on a clean build and the existing tests. The one test worth adding or confirming checks the pause side effect through the new name: put a runner into the paused state, call Status(), and check that the mode reads Paused and that later reads agree. For this runner, I'll also check that a failed remote execution still saves the failure description through SaveAlways.